The KSeF send and UPO download code no longer compiles since the Optima.Common.Resources namespace exists. Inside Optima.Common.View, the bare name Resources now binds to that namespace, not to the project's resource class, so every KSeF message lookup fails to build. The project should build again, with the KSeF "sent", "UPO downloaded" and "no UPO" messages showing the same localized text as before.

The KSeF methods in this file build their user and log messages with string.Format over Resources.KSeF_Wyslano, Resources.KSeF_PobranoUPO and Resources.KSeF_BrakUPO. The code sits in namespace Optima.Common.View. C# looks up a simple name through the enclosing namespaces before it looks at using-imported types. So once a namespace called Resources exists under Optima.Common, the name Resources matches that namespace first and hides the resource class. A related control file notes the same hiding effect. The message logic is fine; only the name lookup broke.

I could add a using alias for Resources, as that control file does, or write a full global:: path. Here I will write Properties.Resources at each of the four call sites. Lookup of Properties should probably find the project's own Properties namespace under Optima.Common.View, and that is worth confirming. This keeps each reference clear on its own and needs no file-wide alias. Nothing else changes: the invoice-number query, the format arguments, the InformationDto messages and the log.Append calls, including the null check on log, stay as they are. Other files in this namespace that use a bare Resources probably need the same fix and still need a look. A build proves the fix. A quick check should also confirm that a sent invoice and a downloaded UPO still produce the same localized text.